With six saved setups, the lists in both the save and load dialogs are one row too short, so the last setup is cut off. Every saved setup should have its row inside the list. Separately, saving in grid mode with an empty column box should quietly do nothing, without an error or dialog.

Both dialogs size can_recent_dat as (dat_load.Length - 1) * 50 once there are enough records. The save dialog grows past four records and the load dialog past five. Each row is 50 high, so that formula leaves one row's height missing. With six records the canvas is 250 instead of 300. I am making the height the full record count times 50 in both dialogs. I am also having build_dat skip lines with fewer than three tab fields, so a short or empty line gets no row instead of failing on the time field. An empty store should show can_nodata.

In DialogTests, I want a test that saves six setups through btn_save, btn_add_save and OKButton, then reopens the save dialog. It should check for 6 * 50. Then it cancels, opens the load dialog and checks the same height there. A second test clicks radio_display_2, empties tb_cols and saves. It should pin down that Show() contains no "script " error and that no tb_new_title exists, meaning no dialog opened. The guard for that probably lives elsewhere and still needs a look.